In the settings view, a store keeps a list of .ino files and marks one of them as the actual file. If I remove a file that sits above the actual one in that list, the actual file must stay the same file. It must not drift to a neighbour just because the positions moved up. This needs a regression test that pins the behaviour down.

The actual file is held as a position, InoNamesActualIndex, into InoNames, not as a reference to the item. So when an earlier entry is removed, every later entry moves up by one. If the index is not adjusted, it now points at the next file. I want a test for exactly this case: three files a, b and c, with the actual index on b. The test opens the Settings modul, sets the InoNames currency manager position to 0, and clicks inoRemoveButton.

Afterwards the actual file of the current SettingsItem should still be "b.ino". The test follows the existing pattern in this class: it drives the view inside Start, reaches the private controls through Field, and asserts outside the callback. Only this test is added. Whether the remove handler already shifts the index down, or still needs a fix, is something I have to check in the settings code. Removing a file at the actual index itself, or one after it, are separate cases this test does not cover.